When a group member name matches several directory entries, for example one user's uid and another user's display name, the SID lookup takes whichever entry the LDAP server returns first. Sign-in picks the best match. The two can disagree, so a member name may resolve to the wrong user. The SID lookup should pick the same entry that sign-in does.

Today the SID resolver runs the name filter through SearchWithoutProcessResult and takes only the first entry from GetNextEntry. Because the filter ORs the uid and display-name attributes, a name such as "dave" can match dave's entry by uid and erin's by displayName. The server's order then decides which SID comes back. Sign-in instead runs NameFilter.GetBestLdapEntryForNameFilter over all results. The fix is to do the same here: collect every entry with GetLdapEntriesFromLdapSearchResults, which has to stop being private, then pass them with userDisplayNameAttribute and memberName to the best-match helper. The existing null check still covers the case where nothing matches.

The test fixture needs two entries that collide this way. Each needs an objectSid, which in turn needs a small schema and a helper that builds binary SIDs. The test resolves "dave" with displayName as the display attribute and asserts that the result is S-1-5-21-1-2-3-1002, the SID of the entry the best-match rule picks.